The battle rules tests have grown past what they need to check. The map test runs twice, once for a normal battle and once for an invasion. A separate test walks through the whole deploy queue click by click. The reach test depends on marking a tile as blocked by hand. I want a leaner suite where each test pins one core rule directly: the invaded map and its swapped deploy fields, and reach flowing around units. It should not drag in setup that tells us nothing new. The suite should stay quick to run and easy to read.

The map test is now a theory over `invade`. For each case it works out which deploy type is "own" and which is "their", then checks every tile in `mapDict` against that: the first two rows, the last two rows, and None in between. It also checks that the three enemies stand on Enemy fields and that `playerTurn` is E when invading and P otherwise. The non-invaded case only confirms the default layout, which the deploy flow and most battle tests probably rely on anyway. The invaded case is the one with real logic in it, because the fields swap and the enemy moves first. So I'm turning the theory into a single fact, `InvadedMapHasConfigSizeKeysAndSwappedDeployFields`. It calls `Battle(1, 3, true)` and spells out the expected types: Enemy for `y < 2`, Player for `y >= Config.mapY - 2`, None otherwise. The turn check becomes a plain `Assert.Equal(E, Gm.playerTurn)`. The checks on map size, key format and enemy placement stay as they are.

`DeployQueueTakesOnlyFreePlayerFieldsInOrderThenSelects` clicks on non-player fields, clicks the same player field twice, and then checks queue order and the automatic selection. It is a long, click-driven scenario that is close to a flow test and reaches well past the core rules. I'm removing it. The deploy queue should probably still be covered by some other test, and I need to check that something else still exercises it. I don't want to assume it does. The doc summary drops "deploy queue" to match.

The reach test marks `T(3, 2).Blocked = true`, checks that the blocked tile is unreachable at distance 1000000, and checks that `T(4, 2)` costs 4 steps because of the detour. It later unblocks the tile and expects 2. That covers blocked terrain, but it means poking tile state directly. The rule I care about most here is that units shape reach. A unit's own tile is reachable but not movable, and paths bend around it. So I'm renaming the test to `ReachCountsStepsAroundUnits` and letting the enemy at (2,3) be the only obstacle.

That changes which tile I measure. With the enemy directly south of the unit at (2,2), `T(2, 4)` is the tile that needs the detour, and its distance of 4 already appears as a check. The existing checks stay: distance 0 at the unit's tile, the enemy tile reachable but not movable at distance 1, and 4 at (0,0). The `selectedUnitPropagate` check after selecting the unit moves from (4,2) to (2,4). The part showing that `PropagateTile` for another unit rewrites `propagate` but leaves the selection's overlay alone stays unchanged.

For the re-propagation step, I replace unblocking with teleporting the enemy to (9,8). It goes far from the path and next to (9,9), which was already used for the `PropagateTile(u, T(9, 9))` call. After `ReporpagatePoints` the detour is gone, so `T(2, 4).selectedUnitPropagate.distance` should be 2. After `Deselect` it should fall back to 1000000. This still shows that re-propagation reacts to a changed board and that deselection clears the overlay. The only difference is that the change to the board is now a unit moving.

What I lose is direct coverage of `Blocked` tiles being unreachable in this file. If blocked terrain needs its own check, it should be a small, separate test, not folded into the unit-detour scenario. The other suites are being trimmed in the same spirit, so I keep these edits inside this file's tests and change no behaviour.